The report screens break when a user clears a selection. With no machines, sites or statuses ticked, the searches fail instead of simply showing nothing. The oil search by machine also matches status differently from the search by site: it compares the stored status text against status ids, so reports saved with names like "Critical" are never found. Dates can be misread too when the server's culture writes month before day. Each search should return an empty result when nothing is selected, match oil statuses by name in both paths, and read the chosen date correctly under any server culture.

Each search builds its SQL IN lists by looping over a DataTable of ids and closing the list with a bracket. The loop uses a flag (first, or firstone in the condition reports) that stays true until it writes an id. If the table is empty, the text it produces is probably not a valid IN list, so the query fails. The oil search by site then feeds its status list into a subquery on OilStatus and compares o.status to statusName. The oil search by machine compares o.status straight to the ids. That is why the existing test had to store "4" and "1" as statuses, which is not what real reports hold.

For empty selections I close the list with "(NULL)" whenever the flag is still set. "IN (NULL)" is valid SQL and never matches, so an empty selection gives an empty table. This is better than returning early from each method, because the method still returns a table with the columns callers expect. The same fix belongs in the oil service and in both condition-report methods. getMachineOfSites probably uses the same pattern, so it needs a look and very likely the same treatment.

For status I give the machine query the OilStatus subquery that the site query already uses. Then both paths agree and stored names like "Critical" and "Normal" match. For the date, the machine query passes a string into CONVERT with style 103, which expects day/month. A caller that formats a date with an en-US culture sends month/day, and 20 November is read with 20 as the month, so it cannot be converted. I have the oil machine query take a DateTime and format it itself with "dd/MM/yyyy" under InvariantCulture. The condition-report machine search needs a matching way to accept a date value so the tests can call it the same way. Callers in the pages have to be updated to pass a date instead of a preformatted string.

The tests need to follow. The oil fixture should store "Critical" and "Normal" on the 20th rather than "4" and "1". Once it does, the by-site check with status 4 on "20/11/26" would find S1, so the empty-date case has to move to a date with no reports, such as "22/11/26". I want cases with an empty site list, an empty machine list and an empty status list, each asserting an empty result rather than an exception. getMachineOfSites with no sites should also come back empty.

Finally, a test should set the thread culture to en-US and call the machine search with new DateTime(2026, 11, 20). It should assert that exactly one row comes back. That pins down that the date is formatted the same way whatever the server culture is.